The representative form plug-in cannot be run on its own, outside the ERP host. The form's code-behind is tied to host-only infrastructure, including a data-record detail base class and many cross-assembly imports. I want the plug-in to build and run from a small standalone host, with the form working against its own local model, queries and commands.

Today the form's partial class RepresentantForm derives from AdsDataRecordDetailBase. The file pulls in a long list of usings: Databind hosting services, BlazorComponents info services, facade contracts for commands, queries and schema DTOs, domain StdForm entities, and the Pages.Representants namespace. Most of these resolve only inside the full ERP solution. The nested namespace Components.RepresentantForm also repeats the class name, which makes references to the type awkward. The edit model for the record already lives in this file, so all the form needs is a base that works against the plug-in's own requests and handlers, such as the load-for-edit query and the create command that are being added.

I'm switching the base to a plug-in-local RepresentantFormBase and trimming the usings down to Components, BlazorComponents, MediatR and DevExpress.Blazor. I'm also flattening the namespace to MyApp.Representants.StdFormPlugin.Components. That means every .razor file and `_Imports` that referenced the old namespace needs a look. A test should check that the form loads an existing representative with its lookups filled in. It should also check that creating a record with a company and code pair that already exists is refused.